In the vector refraction routine, the locals holding the transmitted direction and the discriminant are named `hola` and `gg`. Those names say nothing about what they hold, which makes the Snell's-law math hard to follow and review. They should be renamed to say what they are, with behavior left exactly as it is.

The refraction method clones and normalizes both vectors and sets `r` to the ratio of the two refractive indices. It then computes `n = -(A * B) * r` and the quantity `gg = 1 + (n - r) * (n + r)`. When that quantity is negative, it falls back to `reflect(-A, B)` (total internal reflection). Otherwise it takes the square root and builds the result in `hola` as `r * A + (n - sqrt) * B`, normalized. `gg` is really the discriminant under the square root, and `hola` is the transmitted ray. I'll rename them to `discriminante` and `transmitido`, in Spanish to match the rest of the library's naming.

I keep reusing the same variable for the value and its square root, as the code does now, so the control flow does not move at all. This is a pure rename, so no behavior changes. Any tests that cover both the refracted case and the total-internal-reflection branch (discriminant below zero) should still pass unchanged. Related cleanups that rename other unclear locals in the library can go alongside this one.